The galaxy entity factory does not compile against the current framework. The loop over the entity repository's Target does not bind as an enumeration of key/value pairs, and the coroutine start on an entity addition does not resolve. Both should build again, and the behaviour must stay the same: existing entities are created in order, and each new entity gets its own coroutine with an exception callback.

Today the foreach over this.gameEntityRepository.Target takes KeyValuePair<ulong, IGameEntity> and yields InstanciateWorldEntity for each value. The change handler calls this.StartCoroutine with the enumerator and an EventHandler<CoroutineExceptionEventArgs>. Neither binds any more. Target probably exposes more than one enumerable shape, so the compiler cannot pick one. The two-argument StartCoroutine with an exception callback is probably a static helper, Cyrotor.Unity.UnityCoroutine.StartCoroutine, that takes the behaviour as its first argument rather than an instance method.

The other files get the same treatment, with calls moved to Cyrotor.Unity.UnityCoroutine.StartCoroutine(this, ...) and PrerequisiteHelper fully qualified. So I call the static helper with this explicitly, and I don't add a wrapper. For the loop, an explicit cast to IEnumerable<KeyValuePair<ulong, IGameEntity>> pins the enumeration without changing what is iterated. I keep the ordering comment true: existing entities are still yielded one at a time before the change event is subscribed. A test should check that each pre-existing entity gets instantiated, and that an exception in an added entity's coroutine reaches InstanciateWorldEntity_ExceptionCallback and does not escape the event.